When a preference request finishes, its success and failure callbacks run without synchronisation. Completions that arrive at the same time can interleave while updating shared preference state and corrupt it. Completion and error handling need to be serialised so that state stays consistent.

Right now the request is started with request.Preferences and request.PreferenceRequest, plus two lambdas. The success lambda calls OnCompleted with preferenceType, data taken from the request, and onCompleted. The error lambda calls OnError in the same way. Neither call is guarded. These callbacks probably fire on whatever thread the underlying request completes on. If several preference types are in flight, two completions could touch the same shared preference state at once. There is already a PreferencesLock field, and I take it to be what guards that state elsewhere, though the other places that use it still need a look.

The smallest fix is to wrap each of the two calls in lock (PreferencesLock). That keeps the callback structure as it is and puts the synchronisation where the shared state is mutated. Locking inside OnCompleted and OnError themselves would also work, but I would first need to check whether they are called from other paths that already hold the lock. The Monitor lock is re-entrant, so nesting on the same thread is fine. The real risk is a deadlock if the user-supplied onCompleted callback, which runs inside the lock, blocks on another thread that needs PreferencesLock. A test should fire many concurrent completions and errors and check that the preference state ends up consistent.